Two local variables in the download code have names that misstate what they hold. `otherItemsWithSameFileNameFormat` is really a list of file names, not items, and it includes names from disk as well as the queue. `stream` is really a single-file download task, not a stream. Rename both so readers are not misled. Behavior must stay exactly the same.

In the name-picking method, the list built from the union of `existingFiles` and `queuedOrDownloadingFiles` holds base file names without extensions. They come both from disk and from the queue, filtered to those whose index-stripped form equals `fileName`. Calling it `otherItemsWithSameFileNameFormat` suggests download items, and it clashes with `itemsWithSameFileNameFormat` just above. I'm naming it `fileNamesInUse` because `GetNameWithIndex` uses it as exactly that: names whose indices are taken. In the event handler, `sender as SinglefileDownloadTask` is stored in `stream`, which is wrong about its type. `singlefileDownloadTask` says what it is.

This is purely a rename inside method bodies. The LINQ chain, the null-check-and-return, and the `Size == 0` fallback to `DownloadTaskObject.MediaLink.Length` all stay as they are. Both are locals, so nothing outside these methods refers to them. A build plus the existing tests covering name collisions and size fallback is enough to confirm nothing changed.